When a connection check runs on a single standalone force set rather than a load case, its result is labelled with the force set's default name. That name is built from a hidden text and means nothing to the user. This connection's check should behave like the others: only results from load cases carry a force name, and results from a lone force set have none.

Right now this check always sets the result's force name via SetResultForceName(result, GetForceName(forcesCase)). That holds even when caseIndex is -1, where forcesCase is the single force set belonging to the issue and not an entry in the case list. In that path GetForceName returns the force set's default name, which is made from a hidden text, so the result and note show a meaningless label. The fix I want matches what the other connection checks do. When caseIndex is -1, I pass null. Otherwise I keep GetForceName(forcesCase) unchanged.

The tube endplate, tube base and tube truss checks, plus the branch in the remaining connection check that is reached only when the case list is empty, need the same guard. That keeps every check consistent. A test should pin two things. With no load cases, the result's force name is null. With load cases, it equals the chosen case's name, and the N, M and V values stay as they are.